In the c172 scene, the cockpit view does not look ahead. The chase camera aims at the aircraft's focus point from inside the cockpit, so the pilot's view faces backward or downward instead of along the flight path. The cockpit view should look forward, the way the aircraft is heading.

Today the "CockpitView" focus point is built by the FocusPoint helper with (0, 1, 1). ChaseCam places itself relative to its focus point and then turns to look at it. For the chase and far views that works, because their offsets put the camera behind and above the aircraft. For the cockpit, the camera sits just over the aircraft's origin and looks back at the focus point. So it never faces along the aircraft's forward axis. I could special-case the cockpit inside ChaseCam. It is simpler to keep the camera logic unchanged and move the target instead. I place the cockpit focus point ahead of the aircraft at local (0, 1, 10) and give it a camera offset of (0, 0, -9). That puts the camera back at about z = 1, in the cockpit, looking straight ahead. I still need to check two things: that the helper does not reapply its own local position after I set it, and that the offset is applied in the aircraft's local frame.

The existing test checks that focusPoints[0] is the camera's initial focus and that NextView switches it to focusPoints[1]. I'll extend it. After one host step, the camera's forward vector should be within 0.02 of the aircraft's forward vector, so a backward-facing cockpit view fails the test.